Several world-building bugs have no scene-level tests to hold their fixes in place. Caves and rests should sit among cleaned, empty neighbours, but resources can end up right beside them. Deploying resources around a cleaned spot at the very end of the world can hang. Parallax tiles drift off level when a layer sits higher in the scene. The stars do not reliably appear after midnight. A menu with no UI hints can freeze. I want each of these pinned by a scene test that fails on today's behaviour and guards the fix against regression.

The scene tests already build a game from a seed and check the layout of point-of-interest types: a fixed seed gives the same layout, and a different seed gives a different one. Nothing checks what sits next to a station. The terrain generator's resource pass has two faults. It treats the empty share of the random draw as food or plant whenever the spot is unsafe, because the check only compares against chanceEmpty + chancePlant. It also ignores whether a POI already has an element. Either fault can put something next to a cave or rest. So in the existing seed test I check both neighbours of every non-Lair station, at index - 1 and index + 1, skipping nulls at the ends. Each neighbour must be clean and of type Empty. The message names the POI, the station and what it found, so a failure is easy to read.

The end-of-world case worries me as a hang, not a wrong answer. The test cleans the last three POIs and calls DeployResources on the final one. Whatever search it makes near the edge probably never ends when there is nowhere left to look. A hang would stall the whole engine collection, so I run the call in a Task and assert that it finishes within a time limit. That also gives a clear failure message and avoids a test run that never completes.

The parallax and menu cases depend on scene setup, so I override the registered scene builder, as I can already do with SceneManager.Register. For parallax, I lift the Hills layer by 2 units after BuildGame, start from the menu, and after a few seconds require that every layer has three children at equal world y. The tiles are probably placed without the parent's offset today. For the stars, the day starts at load, about 8 s before the game is ready. I run to three quarters of loopTime from that start and expect the stars sprite's alpha above 0.9. For the menu, I clear MenuController.uiHints after BuildMenu, run under a time limit, and check that scene 1 is still active. The hint cycling probably loops forever or fails on an empty list.

These tests need System.Threading.Tasks. Some seeds elsewhere shift because the generation fixes change layouts, so other suites that depend on particular placements have to move to new seeds.